In deck cells, hero equipment is sometimes auto-assigned to the wrong hero. An element's hero list is matched as a substring, so a hero whose id appears inside a longer id in that list (say 12 inside 112) wrongly qualifies. Only exact hero-id matches should count.

Right now, for each equipment slot i, the loop over AllEquip checks that equipInfo.nEquipType equals i. It then checks whether the strHeroID string of the ElementInfo at equipInfo.nAlignment contains the hero id as text. The check is string.Contains, so it matches on substrings. Any hero whose id is a substring of another id in that list passes. Because the last match wins, the wrong equipment can end up in groupCardInfo.equips.

I'll split strHeroID on runs of non-digits and test the resulting sequence for exact membership through LINQ's Contains. That works with whatever separator the data uses, so I don't have to hard-code a comma or any other delimiter. Leading or trailing separators give empty tokens, and those never equal a hero id, so they do no harm. The call needs System.Linq in scope, which I still need to confirm at the top of the file.

A test should check that a hero id which appears only inside a longer id in the list no longer matches, while an exact id still does.